The quick screen code refers to selling and buying under several different names. The same selling case is written as Sale, Normal or Receipt depending on the file, while other places already use Sell. Campaign kinds are named SaleReceipt and Order instead of the sell/buy pair. This mix makes the selling paths hard to follow and keeps the code from building against one naming scheme. Every selling and buying check should use the same Sell/Buy vocabulary, and behaviour should not change.

In this file, three checks decide which sell-only behaviour applies. Automatic payment discount runs only when ScreenType is CQuickScreenType.Sale, the setting is on, and the master row's Discount is zero. The campaign lookup passes CCampaignType.SaleReceipt when ProcessType is CReceiptProcessType.Receipt, and CCampaignType.Order otherwise. The currency change converts BuyPrice only when ScreenType is Sale. Code elsewhere already compares against CQuickScreenType.Sell, so Sale here is a stale name. Receipt and SaleReceipt/Order are probably also old names for the sell and buy cases.

I will point every one of these at the Sell/Buy names, not add aliases such as Sale = Sell to the enums. Aliases would leave the same value with two or three spellings, which is the confusion I am trying to remove. The campaign call needs the most care. I must check that the process value the old code treated as Receipt is the same selling case that Sell now stands for, and that Order maps to Buy. If that holds, the ternary keeps its behaviour and only the names change. Other files go through the same renaming (Normal becomes Sell, Rent becomes Rental, ServiceCoupon becomes Service), so the enum definitions and every remaining use probably still need a sweep before the build compiles.

Tests should check the following. The payment discount is applied automatically on a sell screen with zero discount, and a manual discount is left alone. A sell receipt looks up sell campaigns and a buy receipt looks up buy campaigns. A currency change converts BuyPrice on sell screens only.